When page text is edited and a content stream is rewritten with new data, the stream's dictionary must be carried over without its old Length, Filter and DecodeParms. Those entries would misdescribe the new bytes, while any other entries should remain.

Today the stream base class can replace its data with plain bytes, dropping Filter and DecodeParms. But that works only for streams read from a file (StreamBuffer) or made in memory (StreamPdfObject). A wrapper such as ContentStream.SetContent writes its data itself, so it needs a plain dictionary object that stands in for the stream. If it reused the stream's dictionary as is, the old Length would be wrong for the new bytes. A leftover Filter or DecodeParms would also make readers try to decode data that is not encoded that way.

So I build a fresh PdfDict, copy every entry except Length, Filter and DecodeParms, and wrap it in a PdfDictObject. The copy is shallow: nested values are shared with the old stream, and the old stream itself is not touched. A test should give a stream Length, Filter, DecodeParms and some other key. It should then check that only the other key survives, with the same value, and that the source dictionary is unchanged.